The TTS form should behave like the Energia, _2d and Ruta forms when its master checkbox is cleared. Its [tts] key should be left out, and an emptied tts.tmp fragment should be removed. Today the shared settings test does not cover the TTS form for this, so a regression there would go unnoticed.

The test UntickedKeysAreLeftOutAndAnEmptyFragmentRemoved seeds sys.tmp with [power], [2d] and [route] sections. For each of Energia, _2d and Ruta it opens the form, checks that the named checkbox starts ticked, unticks it and accepts. It then expects that form's fragment to be gone, because only its header would remain. The TTS form works on the [tts] section and writes tts.tmp. Its unticking behaviour should follow the same rule, and the natural place to check that is this loop, not a separate copy of the test.

I plan to add a "[tts]" section with tts_buffer='1' to the seeded sys.tmp, and to add {"TTS", "CheckBox1", "tts.tmp"} to the array of forms. The test should then show that CheckBox1 on TTS reads as ticked from the sys.tmp value. Once it is cleared and accepted, tts.tmp should no longer exist. I still need to check that CheckBox1 is the tts_buffer control on the TTS form, since the new sound tests read tts_buffer through ComboBox1. I also need to confirm that the TTS form's save path drops a fragment that holds only its header.